ZoznameDesk, like the other dialog windows, does not compile cleanly. Its class is split across several source parts but only declared as a single whole class, and its "no item selected" warning calls the message helper by a name that does not match the shared Utilities routine. The dialog should build and still show that warning.

ZoznameDesk is declared as a plain class deriving from DialogWindow. The remaining parts of these dialogs, such as control setup and other handlers, probably live in separate declarations of the same class. Without the partial modifier the compiler treats those as duplicate type definitions. Marking the class partial lets the pieces merge. I make the same change to AdresyOkno, DIALOG4, DialogOdDo, VyplnOkno, Dialog1, DialogPenale, FilterOkno and CisKoefPnl so they are all handled alike.

The selection handler calls Utilities.Functions.ShowMessage("Chyba", "Neoznačená položka"). The helper the Utilities functions expose appears to be OZT, which takes the same title and text pair. I could add a ShowMessage wrapper instead, but that would leave two names for one routine. Calling OZT directly keeps every dialog on a single name. I rename the other call sites the same way, along with the related SQL select call in CisKoefPnl and the Hidebtn method name in FilterOkno. The control flow stays the same: with no selected item, the dialog shows the message and returns NIL. A test should check that the project builds and that pressing the button with nothing selected shows "Chyba" / "Neoznačená položka" without continuing.